In the onboarding window's download progress code, the local variable named `fraction` does not hold a fraction. It holds a percentage between 0 and 100. That value is fed to both progress bars and to the percent label. Rename it so it says what it holds, and keep the behaviour exactly the same.

Today the progress update computes `snapshot.BytesDone * 100.0 / snapshot.BytesTotal` when the total is positive, and 0 otherwise. It assigns this to `WelcomeDownloadProgress.Value` and `TryDownloadProgress.Value`, and formats it with `F0` into the "% · x of y" text. The comment above already talks about the percentage and gives 512 MB of 2 GB as 25. A variable called `fraction` suggests 0..1, so a later reader might divide by 100 or multiply again. I'll rename it to `percentDone`. Naming it `percent` would clash with the existing `percent` string local inside the `downloading` block, so I avoid that. The other option, storing a real 0..1 fraction and scaling at each use, would change the progress bar values and the formatting, which is more than a naming fix needs.

Nothing else changes. The zero-total guard, the "Download starting…" fallback, the visibility toggles and the F0 formatting all stay as they are. It fits the other local renames made alongside it, such as `own` becoming `ownAppResult`. A test, if any, should confirm that 512 MB done of 2 GB still shows 25 and that a zero total still shows 0.